When cargo gets crowded while the market is open, the crowded cargo cells have no price label. The inventory cell's per-frame update still touches that label and throws exceptions. Crowded cells should keep working without a price label, and no errors should be logged.

In the cell's per-frame update, two places use _backgroundCost without checking it. The first is the slide step, which compares the label's localPosition with _targetPosition once the delay has passed. The second is the show/hide step at the end, which deactivates the label when there is no _activeComponent and otherwise updates it. A crowded cargo cell probably has no cost label assigned, so every frame dereferences a missing object. Those exceptions fill the log while the market is open. I could give crowded cells a dummy label, but a cell without a price is a real state, so I'd rather guard each use with a Unity truthiness check on _backgroundCost. That skips the slide, and both branches of the show/hide step, when the label is absent. A short comment says why.

The test opens the market and then overfills the cargo with extra items so the crowded canvas appears. It hooks Application.logMessageReceived, waits, and asserts that the crowded canvas exists and that zero exceptions were logged. The same batch of work also stops an old fade-out from hiding the panel after a new fade-in. It sends items dropped outside any cell back to where they started, and it stops market items from being added to their cell twice. Each of these has its own assertion.